On the customer invoice difference integration screen, ticking a difference and validating generates accounting entries and marks the difference as integrated, even when the invoice itself has not been posted yet. This puts the difference in the books ahead of the invoice it belongs to. A difference on an invoice that is not yet integrated should produce no entries and should stay unmarked when validating. It should be left for a later run, after the invoice itself is posted.

Today btnRecherche1_Click loads EFacClient rows with a non-zero DifFacture, no IntegrationDifFacture yet, and a DateFacture in the range. It selects the invoice and difference columns but not F.Integration, the flag saying whether the invoice itself has been posted. The validation loop over factures.Rows skips only rows whose IntegrationDifFacture is not a true bool. Any ticked row goes on to get a DateIntegrationDifFacture and entries, whatever the state of the parent invoice. The cause is simply that the form never looks at Integration.

I could filter unposted invoices out of the query, but the user would then never see that such differences exist. Instead I add F.Integration to the SELECT and hide it in the grid. The comment says the supplier twin does the same; that is worth a look to keep the two screens consistent. In the loop I also skip rows where Integration is not true. I use !true.Equals(row["Integration"]) so that DBNull and false are both treated as not posted. Because the row is skipped before the date is set, nothing is marked. My reading is that the reload after saving drops the stale tick, since the search only keeps rows not yet integrated. I should check the save path to make sure the skipped row's tick is not written back.

The test adds a second invoice, TSTDF5, with Integration = 0 and DifFacture 4, next to the posted TSTDF2. After validating, it asserts no Mouvement rows with NumPiece TSTDF5 and that its IntegrationDifFacture is false, while TSTDF2 is still credited as before. The cleanup statement has to cover both invoices.